Two bugs in the global event handling. When any actor levels up, the local player's HP and MP are refilled to that actor's maximums, even when the actor is not the player. Separately, reopening cached menus can throw when there is no current level or the level has no config. Only the player's own level-up should refill the player's stats, and the menu step should simply skip when no level is loaded.

In the level-up handler, after `actor.LevelUp((int)uiLevel)`, the code always sets `playerInfo.CurrHP`/`MaxHP` and `CurrMP`/`MaxMP` from `actor.ActorData`. That is correct only when the actor is the player. A companion or any other actor leveling up currently overwrites the player's pool with someone else's numbers. I'll guard the refill with `playerInfo.ID == uiActorID`. The actor itself still levels up either way, so only the copy into `playerInfo` is restricted. I can't tell from here whether other actors keep their own player-facing stats somewhere else; that still needs a look. A test should level a non-player actor and assert the player's HP/MP stay the same, then level the player and assert they are refilled.

In the resume path, the code around the menu check already null-checks `_Level.Instance()`, but the condition that decides on `MenuPlatform.Ins.OpenAllCacheMenus()` dereferences `_Level.Instance().LevelCfg.Type` directly. If there is no level, or `LevelCfg` is null, that throws. I'll add short-circuit checks for both before the type comparisons. The DevilSquare check stays first. The result is that with no level or no config, the menus are not reopened. That matches the rule that reopening depends on knowing the level type. Tests should cover a null level, a null config, and a PVP level, and expect no reopen in each case.